The server tests are hard to read because almost every request-and-reply exchange takes two lines: the test calls Send on a client and then, on the next line, asserts on what Receive returns. This happens across the auth, ID, move, kick and disconnect tests, so the actual protocol conversation is buried in noise. I want each exchange where a packet is sent and exactly one reply is checked to read as a single statement. The tests must keep making the same checks and the same ordering claims. Only the wording of the tests should get tighter.

Right now the test Client helper has a Send method, which pads the packet and writes it to the TCP stream, and a Receive method, which reads a reply into a 4096-byte buffer. Nearly every test drives the server through the same two-line pattern. It calls a.Send("AUTH alice") and then does Assert.Equal("AUTH OK", a.Receive()). The same goes for the Alice and Bob ID packets, the MOVE packets that should produce an SMOVE, and the kick test. Nothing is broken. The repetition just makes each test twice as long as its logic, and a reader has to pair up the lines by eye to see which reply belongs to which request.

I'll add a small method on Client that sends a packet and returns the next reply. I'll call it Ask, because it reads naturally inside an assertion: Assert.Equal("ID 1", a.Ask(Alice)). It is simply Send followed by Receive. The timing on the wire stays exactly what the tests had before, so I am not changing what is being tested. I'm not turning it into an asserting helper that takes an expected string. Keeping Assert.Equal at the call site means xunit still reports expected and actual values at the right line, and Ask stays usable wherever a reply is needed for something other than equality.

The harder part is deciding where Ask must not be used. In the movement test, the first MOVE from player 1 gets no direct reply. The test instead reads two server log lines and then sends AUTH, with the comment that no SMOVE arrives before that answer. That first MOVE has to stay a bare Send. Folding it into Ask would leave Receive waiting for a reply before the AUTH is even sent, and break the ordering claim the comment makes. The two later MOVEs, from player 2 and then player 1, each expect one SMOVE back, so they can become Ask calls.

A few other places also stay as they are. In the broadcast test, the "TEST" reply comes from a server command rather than a client send, so b.Receive() remains. In the exception test, the check that a.tcp.Available is 0 doesn't involve a reply at all. Any Send that provokes a server-side error with no answer must stay a Send too.

The AuthChallenge and Packetlength log assertions in the logging test come after the reply. Reordering send and receive into one call therefore doesn't change when the server lines are read relative to the client's traffic. The server writes its log lines whether or not the client has read its reply yet, so those assertions still see the same lines. The disconnect and kickall tests work the same way. Each Ask finishes its round trip before the next server.Command runs, just as the pair of lines did before.

There's no new behaviour to pin down, since this only changes how the tests read. What matters is that every converted exchange keeps the same expected string and the same order of operations. After the change the suite should pass exactly as it did, with the same assertions passing and none quietly dropped. I'll scan the rest of the file for remaining Send-then-Receive pairs so the style is consistent, and leave the deliberate one-way sends alone.